Every file operation handler has to override both PrepareForOpening and PrepareForSaving, even when it needs no preparation. That forces copies of the same boilerplate that just return Continue. Handlers that need no preparation should be able to leave these hooks out and still continue.

Right now the base handler in EvsaLix.UI.UserInput declares PrepareForOpening and PrepareForSaving as abstract. This file's handler, which returns the primary data file filters, overrides both only to return FileOperationHandlerPreparation.Continue. The setup file handler does the same. Those overrides are also the only reason this file imports EvsaLix.UI.Configuration, probably for IFileProxy or IProgressUpdater, so that using goes too. I could add an intermediate "no-preparation" base class. That adds a type and a layer of inheritance just to hold a default, though.

I prefer to make both hooks virtual in the base, defaulting to Continue, and document the default with a summary comment. Then I delete the redundant overrides here and in the setup handler. Handlers that really prepare keep their overrides, since overriding a virtual works the same as implementing an abstract. A test should pin down that a handler without overrides still proceeds when opening and saving.